The tabbed MDI manager's style and appearance resolution code assumes the manager always has a component role. When it has none, resolving a button style or border style, or looking up a UI role, throws a NullReferenceException. This can happen at design time, during initialization or disposal, or when styling is unavailable. Instead of crashing, these resolution paths should fall back cleanly: default styles, with only control-level settings honoured. Painting and layout of MDI tabs then keep working whether or not a style library or component role is present.

Several static helpers dereference `manager.ComponentRole` directly. `GetRole(IUltraControl, Role, out ResolutionOrderInfo)` reads `ultraControl.ComponentRole` and immediately calls `GetResolutionOrderInfo()` and `GetRole((int)role)` on it. `CalculateBorderStyle` and `CalculateButtonStyle` pass `manager.ComponentRole.ResolutionOrder` into `StyleUtilities.CalculateResolvedValue`. `CacheButtonStylePropertyValue` chains `GetRole(manager, role).GetButtonStyle(...)`. If the component role is null, all of these throw. Even after `GetRole` is guarded, the last one would still throw, because it would receive a null UIRole.

My fix is to guard at the source. In `GetRole` I'll obtain the component role through a small `GetComponentRole` helper rather than reading the property inline. When it is null, I set `resOrder` to a `ResolutionOrderInfo` built from `ResolutionOrder.ControlOnly` and return null. ControlOnly is the natural meaning of "no style layer": only values set on the control apply. The two Calculate methods will call a `GetResolutionOrder(manager)` helper in place of `manager.ComponentRole.ResolutionOrder`. That helper should return ControlOnly under the same condition, so the null handling lives in one place and isn't scattered. Both helpers still need writing or checking in this file. `CacheButtonStylePropertyValue` gets an explicit null check on the returned UIRole and uses `UIElementButtonStyle.Default` in that case, so the cached value is the default and resolution falls back to the control value.

The Calculate methods also dereference `role` (for `BorderStyle` and `GetButtonStyle`) when they build the cache. I need to confirm how callers obtain that role. They probably go through `GetRole` as well, so a null from there could still reach these paths. Any other caller of `GetRole` that dereferences the result without a check needs auditing too, now that null is an expected return.

A test should construct a manager whose component role is null. It should then check that button-style and border-style resolution return the control value when one is set, or the fallback otherwise, and that none of these calls throws. A second test with a normal component role should confirm that the resolution order still comes from that role.